On the irrigation/fertilizer program list in 程序设置, tapping a program row does nothing except clear the selection. The user cannot get from the list into that program's details to view or edit it. Tapping a program should open it, and the same row should open again when tapped a second time. The list's common-program rows also need to be built by the page itself so each row is the page's own program item view.

Right now LvwDevices_ItemTapped only sets lvw_program.SelectedItem to null, so that the same row can raise SelectionChanged again. It never looks at what was tapped, so tapping a program leads nowhere. I want the handler to take e.CurrentSelection.FirstOrDefault(). If that is an SfjProgramModel, the handler clears the selection first and then awaits an opening routine, OpenProgramAsync, which picks the right detail or edit page for the program. That means the handler becomes async void, which is normal for an event handler. Setting SelectedItem to null raises the event a second time, but with an empty selection, so the type check fails and the handler falls through to the existing clear. There is no loop and the program does not open twice.

The common-link rows are chosen through the ProgramDataTemplateSelector resource. Right after InitializeComponent I give that selector's CommonLinkDataTemplate a DataTemplate built from CreateProgramItemView. That way those rows are built in code and can reach page state such as the start/stop tap. The unused usings for StudyManager, OperationRecord, Extensions and SkiaSharp can go. A test should check several things: filtering by tab, the status tap starting a program and the list showing it running, a tapped row opening its page, and tapping the same row again still working.